The test files still carry internal tracking labels like "J7", "J6" and "J20" in their header comments, test method names and printed markers. These labels mean nothing to anyone reading the tests. Remove them so test names and comments describe only what is being tested.

In the assets test class, the header comment starts with "J7:" and one test is named J7_ImagesSpritesPrefabsUIBundleAudio_PackAndWaitsReportDone. The rest of that name already describes the behaviour, so dropping the prefix loses nothing. I will remove the label from the comment and strip the prefix from the method name. The same cleanup applies to the Lua and tween test files. In the Lua tests, the "J6" markers are also runtime strings: the Lua script prints them and the C# code matches on them with Printed, the "Log: J6 " substring offset and the error-log Contains check. A neutral marker such as "lua" has to replace them in both places at once.

I will leave the Lua global J6_end alone for now. It is an identifier that script and C# share, not a label in prose. Renaming the assets test changes its name for anyone filtering tests by name, so any filters that use the old name probably need a look. No new test is needed. The existing tests should still pass unchanged in behaviour.